The OBMENEX list forms no longer build against the current CommonAll library. The toolbar's export button and some of the namespaces these forms import are still referenced under names the library no longer provides. The forms should compile again and keep their export button working on the grid.

This form builds its toolbar with BizToolBar.AddButton. It adds refresh, then ToolBarButtons.BtnExport bound to grdList, then BtnList, BtnRowDetail and exit. It also imports CommonAll.Print and CommonAll.CommonClass. The library's ToolBarButtons now names the export entry Export, so BtnExport no longer resolves. The sibling forms had the same problem with Excel and 导出, and I am moving them all to Export as well. I am dropping the two stale usings. In their place I am adding an alias, UserSys = CommonAll.UserSys, so any UserSys-qualified references probably keep resolving without pulling a whole namespace into scope, where it could clash with the names CommonAll.CommonFun and the others already bring in.

I am renaming the member rather than adding a compatibility entry to the library, because the other forms are already being moved to the new names. BtnList and BtnRowDetail stay as they are, but I still need to check that they exist under those names. A build of the project is the main check. The toolbar should still show the export button bound to grdList, in the same place between refresh and the list button.